The call that builds the PowerPoint table wraps each of the four scaled table margin arguments in doubled parentheses. This makes the argument list harder to read than it needs to be. I'd like that call tidied so the margins read plainly, with the generated table's position, size, margins and borders left exactly as they are.

In the call to pPPTSlide.AddTable, each margin argument is written as a cast of a doubly parenthesised product, such as (float)((TableMargin.Left * _SlideWidth)). The inner pair adds nothing. The cast applies to the parenthesised product either way, so removing one pair keeps the evaluation order and the float conversion exactly as they are. The doubling sits only on these four margin arguments: Left and Right scaled by _SlideWidth, Top and Bottom by _SlideHeight.

I'm keeping this purely cosmetic. I won't reshape the Thickness built for TableBorderThickness or the width and offset expressions, even though the Thickness has its own redundant parentheses. Touching only the margins keeps the change easy to check by eye. No other code depends on the formatting. A test, if any, would only confirm that the generated table's margins and placement match before and after.